The sort handler in the application-test parameter editor compares the move direction against bare numbers 1 and 2, with a comment explaining which is Up and which is Down. That is fragile and hard to read. Direction checks should use the named Up/Down values of the sort event args. The item-click handler's event parameter should also get a conventional name.

Right now the sort handler reads e.Direction and compares it to the literals 1 and 2. A comment spells out that 1 means Up and 2 means Down, "as set by the dialog's button handlers." The branches then move the selected entry by one slot in both editorDialog.Values and proxies, and call UpdateButtonEnabled with the new index. The literals only work if the dialog keeps using those same raw numbers. ParamEditSortEventArgs probably exposes a DIRECTION enum, so I'll compare against DIRECTION.UP and DIRECTION.DOWN. That ties the handler to the event type's own definition rather than to magic numbers. Whether the now-redundant comment should go still needs a look. I also need to confirm that Direction is typed as that enum and that the dialog raises it with the matching values.

Separately, editorDialog_Item_Clicked names its ParamEditEventArgs parameter "target". That reads like the index used in UpdateButtonEnabled. The body never uses the parameter, so renaming it to "e" changes no behaviour. A test should check that Up and Down still move the selected item and its proxy in the right direction and update the button states.